The XML config serializers, starting with DRoleHeadRoleInfo, call StringHelper with no namespace qualifier. That name needs to resolve to the StringHelper under API. If it binds to some other StringHelper, or stops resolving at all, table loading breaks or parses the wrong way. The serializers should use the API StringHelper explicitly.

In the DRoleHeadRoleInfo constructor, ID, AreaNameType and ChinaAreaNameType are each read with a bare StringHelper.IntParse on the node's attribute value. RoleConfig stays a raw string. How the bare name resolves depends on the using directives and on which StringHelper types are visible from this namespace. That is fragile, and it is probably ambiguous now or about to become so. I'll qualify each call as API.StringHelper. I won't add a using alias, because an alias would differ from file to file and keep the dependency hidden.

The same edit goes into every serializer that calls IntParse, FloatParse or Vector2Parse. That includes DRankChallengeInfo, DLotteryItemRuleInfo, UpgradeCityInfo and others. Those that pass an explicit default such as 0 or 0f keep it. Whether the API versions behave the same on empty or missing attributes still needs a look. A test should load a sample row for each table and check that the parsed values, including the defaults for missing attributes, do not change.